The save-screen host test clicks away the menu's two tips before saving from the party menu. The second tip click comes too soon, probably before that tip is on screen. The test should wait long enough so the flow reaches the save screen reliably.

The script clicks Tooltip, waits 3 seconds, then clicks Tooltip again. Until now Host's CameraOf fell back to Camera.main when no camera saw the target, so a click on a tip that was not yet shown still went somewhere. I am changing CameraOf to return null in that case, and Host will print "no camera shows Tooltip on the screen" and skip the click. The second tip then stays up, and the later clicks on totemButton, partyButton, partySave and partyLoad probably never reach the save screen.

I could restore the fallback, but it hid clicks aimed through the wrong camera, which is why I am removing it. There is no wait-until command, so the simplest fix is a longer pause: 4 seconds instead of 3. That makes the run a bit slower but gives the second tip time to settle. The test still pins that the active scene ends as saveScreen after the two partyLoad clicks.